The equip popup misbehaves in four places. On the UFO tab the shared item pool shows and fills up alongside the UFO tab's own pool, so items appear twice. The pet and avatar lists sometimes come out in the wrong order. After a pet upgrade succeeds, the popup throws if the pet review tooltip is no longer open. When the server's symbol list includes an id the client doesn't know, every later symbol is read out of alignment. I want each of these fixed so the popup stays stable and shows correct data.

When the tab panels refresh, the shared `m_PoolItem` is shown and filled for every tab except `TAB_SYMBOL`. The comment there says the UFO tab fills both the shared pool and its own. That is the duplication the user sees. The UFO tab has its own pool, so I exclude `TAB_UFO` from that condition the same way as the symbol tab and update the comment. I still need to check the UFO branch of the tab code, probably in `getDataShow`, to confirm nothing else expects the shared pool to be filled for that tab.

In the pet and avatar sorting, there is a nested loop that swaps `lstData[i]` and `lstData[j]`. A local `hero` is probably used as the current element at position i when comparing against later entries. After a swap, `hero` still points at the old object, so the remaining comparisons for that i use the item that was just moved away, and the order breaks. The fix is to reassign `hero` from `lstData[i]` right after each swap, cast to `PetModel` or `AvatarModel` to match each block. I prefer this over swapping `hero` itself because it keeps the swap code symmetrical and makes it obvious what `hero` refers to.

The upgrade-success handler calls `GameObject.Find("ToolTipReviewPet(Clone)")` and dereferences the result directly. If the tooltip has been closed, that throws. The pool and avatar info refresh runs before this call, so only the animation depends on the tooltip. I store the lookup result, start the `upgradeSuccess` coroutine only when it is non-null, and skip the animation otherwise. I reword the comment so it no longer says the line throws.

For symbols, each record is id, status, require and currNumber. The reads inside advance i by 3 and the for step adds 1. When the id is not in `dataSymbol`, only the id is consumed, so the following values get read as new ids. I track whether a match is found, and on a miss I advance i by 2. Together with the step, that moves past the unread values to the next id, so an unknown id no longer corrupts the records after it.

Tests should cover:
- A symbol payload with an unknown id in the middle, checking that the following records parse correctly.
- A pet upgrade with the tooltip closed, checking that no exception is thrown.
- Pet and avatar lists whose sort needs several swaps for the same i.
- The UFO tab, checking that `m_PoolItem` stays hidden.